The special zombies (the dancing zombie and its dancers, the two perish zombies, the junior zombie and the water zombies) have no tests, so their behaviour can drift without anyone noticing. Working through them also turns up a bug: on land the dolphin rider can strand a second dolphin. Once it has lost its dolphin, a later bite that kills a plant still produces another stranded dolphin. Each kind of special zombie needs tests that pin down what it does in a real level, and the rider must never release more than the one dolphin it carries.

The test file currently ends with LandZombieTests, which drives ordinary zombies through a loaded level using the fixture helpers: Load, Grow, Spawn, Cell, Within, Run, Live and NoErrors. Nothing exercises the zombies with unusual mechanics. I will add a sibling class, SpecialZombieTests, in the same style. Each test loads an adventure level, spawns a zombie, often close to a plant, and waits with Within or Run for the behaviour to show up. This tests what players actually see, not private methods.

For the dancing zombie, I spawn a leader just right of a plant on lane 2. I expect all four backup slots to fill within 3 seconds, with the dancers on rows 2, 2, 3 and 1. They should be linked and undetectable while they rise, and detectable after about 1.1 seconds. To cover the healing, I damage the leader by 350 and then kill the third dancer. The test pins maxHP at 600, currentHP at 500 and that slot emptied. For the perish car, I check that it flattens the pea and leaves a perish mark on lane 2 whose cell is not an unlocked one. It should shrug off freezing, show its half-broken shell after 600 damage, and leave exactly one particle array when it dies. For the perish zombie, an 1800-point explosion should leave it at 270 HP. It should then take the pea with it, vanish, and leave two fire combustions.

The junior zombie starts with its textbook shield. It loses the shield once the book takes 400 damage. After the zombie dies, its schoolbag, hit for 300, throws one textbook that is gone by 3.2 seconds. I grow a pea first so there is a target. The ducky and snorkel tests run on level 21. The ducky conehead should enter the water, hide its legs, show its water mask, and lose its cone after 370 damage. The snorkel should become undetectable in the water but stay detectable by underwater means. It should then surface, and within two seconds exactly one of a football bullet, a trophy or a mini joker box should appear. On level 26 the dolphin rider should dive, jump the dolphin mushroom at column 4, and land past it. Its released dolphin should move right and disappear within 20 seconds.

The land case is where the bug shows. I place a pea at column 3 on lane 0 with the rider just to its right. The rider loses its dolphin within 5 seconds and exactly one stranded dolphin appears. The pea is probably still standing at that point, and it falls within the next 6 seconds. In DolphinRiderZombie.EatPlantEvent, the release condition only asks whether the bite killed the plant. So when the pea dies, CreateAStrandedDolphin runs again and a second stranded dolphin appears. That is why the test waits an extra 0.5 seconds and then asserts that only one stranded dolphin exists.

The fix is to add isHaveDolphin to that same condition. I could put the guard inside CreateADolphinZombie and CreateAStrandedDolphin instead, but the event handler is the single place where the decision is made. Guarding there covers both the water branch and the land branch at once, and keeps the creation methods simple. The comment should say that the rider must still have its dolphin.

Some of these assertions depend on exact numbers and timings: the dancer rows, the HP values and the wait lengths. They are deliberately strict, so that a balance change or a timing change fails loudly rather than silently. Where the outcome is random, as with the snorkel's surfacing item, the test only checks that exactly one of the possible outcomes occurred.